The P3R type files carry `using` directives for namespaces that are probably never used, and many of them may not exist in the toolkit at all, such as `UE.Toolkit.Core.Attributes`, `...UE5_4_4.Delegates` and `...UE5_4_4.UClasses`. This risks build errors and hides what each file really depends on. Each file should import only what it actually uses, so the P3R types compile cleanly against the current core library.

This file's header imports a long set of namespaces: `UE.Toolkit.Core.Attributes`, `Containers`, `Delegates`, `Exceptions`, `Extensions` and `Interfaces`, plus the `UE5_4_4` sub-namespaces `Delegates`, `Names`, `Structs`, `Types` and `UClasses`. I doubt the class body references anything from them. Some probably do not resolve against the current core assembly, and an unresolved using is a hard error (CS0246). Sibling P3R files have the same problem with different phantom namespaces. I'm trimming each file down to the namespaces the types need and keeping `UE.Toolkit.Core`, `Types`, `Types.Interfaces`, `Types.Unreal`, `Common`, `FunctionParam`, `Factories.Interfaces`, `UE5_4_4` and `P3RTypes`.

The alternative is to create empty namespaces or stub types so the old usings resolve. That would mean committing to a layout that doesn't exist, so deleting is cleaner. The risk is removing something a type quietly relies on, such as an extension method or an attribute. Before trusting the cut, I should check each remaining identifier against the namespaces I keep. Several sibling files also gain `using UE.Toolkit.Core.Types.Unreal.UE5_4_4` because they reference its types. The real check is that the project builds with no missing-namespace or missing-type errors.